When an upload finishes but moving the file into the upload archive fails, the upload task never releases its upload slot, so later uploads cannot proceed. The task should end in Error, leave the file in upload\, and free the slot. Separately, progress changes should refresh the status text the UI displays.

After the transfer completes, the completion handler sets Status and then calls MoveFileToUploadArchive followed by LeaveUploadMode. If the move throws, for example because a file named "uploaded" blocks the archive folder, LeaveUploadMode is never reached. The task then holds upload mode indefinitely and the next upload is stuck. I'll catch the exception around the move only and store it in Error, so that LeaveUploadMode always runs. I'm not wrapping the whole handler, because a failure elsewhere shouldn't be hidden. I assume setting Error moves the task to the Error status, but I still need to confirm that. The file then stays in upload\ and can be retried. A test should block the archive move, check that the status is Error, then remove the blocker and check that a second upload archives normally.

The Percentage setter currently raises a change for "Status". The UI probably binds to StatusName, which includes the percentage, so I'll notify "StatusName" instead and update the doc comment on Client_UploadProgressChanged to match. I should check whether anything still listens for the "Status" notification from this setter.